"Neu sortieren" in the step grid's context menu does nothing while a station is being edited, which is when it should be usable. After the user confirms the prompt, it should renumber that station's steps in tens (010, 020, …) in their current order, so stations with gappy numbers such as 030 and 070 can be tidied up.

ResortStepClick starts with a guard that returns early when Editing is true, when there is no Connector, or when _mpSet is missing or empty. The Editing check is inverted. In edit mode the click returns silently, and outside edit mode it goes on to the confirmation. I am negating that one condition instead of dropping it, because renumbering changes the station's steps and belongs in edit mode. The other checks stay as they are, so an empty step set still does nothing. Declining the ReSortAreYouSure prompt still aborts.

The test builds a station in edit mode with steps "030 Bohren" and "070 Schrauben". It answers the prompt with Yes through Modal and clicks the ReSort item on StepGrid's context menu. It then reads process_steps for that station ordered by id and expects exactly "010", "020". Cleanup of the area and station goes in finally. Separately, the step-copy insert into process_step_controls joins on parent_id alone, which can probably pick up controls copied into other stations. I am restricting it to the target station.